The presenters still pass the old size-unit names to the shared size formatter. Across the memory, graphics and processor pages these are MByte, MegaBytes and KByte. The unit enumeration is being reworked, so these call sites need to use the renamed units. The goal is for the pages to build again and show memory sizes as before.

The memory presenter formats total installed memory, the supported maximum, and each non-null slot's size. It does this by multiplying the reported value by 1024 and handing it to FormattedString.SizeString with SizeEnum.MByte. The unit enumeration now uses short names. The graphics presenter, which used MegaBytes, and the processor cache sizes, which used KByte, move to MB and KB in the same way. So MByte no longer matches the vocabulary and has to become SizeEnum.MB. I keep the arithmetic and the casts exactly as they are, because only the unit name is changing here.

I could alias the old names in the enum, but one consistent naming scheme is cleaner than carrying duplicates. I still need to check that MB means the same scale to SizeString as MByte did, or the displayed numbers will shift. A test should pin the formatted total, maximum and slot strings against known inputs.